The expression visitor API in the Entity layer is hard to follow because its method names often do not match the node types they handle. For example, VisitColumn takes an ArithmeticExpression, VisitOracleFormatter takes a NullExpression, and WriteLimit handles a LimitExpression. Anyone adding a node type or overriding a handler in the Oracle SQL generator has to look up which misnamed method goes with which type, which makes mistakes easy. The handlers should be named by the node type they take, consistently across the visitor base classes and every implementation, with no change to the SQL that is generated.

Today the visitor base classes declare one abstract method per node type, but the method names are unrelated to the types. VisitConstant takes an EqualityExpression, VisitScan takes a ConstantExpression, VisitLiteral takes an OrExpression, and VisitParameter takes a UnionAllExpression. The existing doc comment admits this and warns maintainers to keep the visitors in step by hand, since dispatch depends on the parameter type and not on the name. The Oracle generator copies the same mismatch in its overrides: WriteParameter, WriteApply, VisitColumn, WriteLimit, WriteSkipWithRowNumber, WriteSkipTake, VisitExcept, VisitOracleFormatter and WriteTypedExpression. The walker class has its own set, such as VisitJoin and VisitConversion.

The fix I want is a single overloaded name, Visit, with the parameter type choosing the overload, which is the usual double-dispatch visitor shape. One option would be to rename each method to match its type, such as VisitArithmetic or VisitNull. That would still leave many names to keep in line with the types. Overloading removes that burden completely: each node's Accept calls Visit(this), and the compiler picks the right handler. Inside the Oracle generator the arithmetic override's fallback call to base.VisitColumn becomes base.Visit. Because the static type there is ArithmeticExpression, it still resolves to the base arithmetic handler. The bodies stay the same, so the output SQL should not change.

Overload resolution brings edge cases I need to check. VisitName(ExpressionNode) currently sits in both base visitors. If it became Visit(ExpressionNode), it would be a catch-all that could silently capture calls where the static type is only ExpressionNode, so it goes away instead of being renamed. Any caller that relied on it needs a look. BinaryExpression2 and CastExpression2 are handled here as the apply and cast nodes, and I should confirm that no node type derives from another handled type in a way that makes a call ambiguous or picks a less specific overload. Also, any internal call that passes a variable of the base ExpressionNode type must go through Accept rather than calling Visit directly. Otherwise it will no longer compile, or it will bind to the wrong overload.

The rename has to reach everywhere at once. That means ExpressionVisitor<T> and VoidExpressionVisitor, the walker that implements VoidExpressionVisitor, the Oracle SQL generator, its generic base generator where the Write* methods are declared, and every node class's Accept method. Other provider generators that override these methods probably exist as well and would break to compile if missed. The compiler will catch stale override names, but it will not catch a direct call that now binds to a different overload, so those need a manual pass.

For tests, the existing SQL generation tests should pin down unchanged output for the paths touched here. Those are parameters as bind variables, CROSS/OUTER APPLY, modulo emitted as MOD alongside other arithmetic through the base path, limit with both FETCH and ROWNUM, skip, skip-take, MINUS for except, the bare NULL for a size-29 string null versus the CAST form, and explicit string casts. A test that walks a tree through the void walker should confirm that every node type is still visited.